Every group type gets the same default name, "Groep 1", "Groep 2" and so on. Dimmer, temperature, relay DC, alarm, audio, simulation, IR and ambiance groups therefore look identical to relay groups wherever a group is picked. Default names for these types should carry the type's own label ("Dimmer 1", "Temperatuur 1", "I.R. 1"). Relay groups keep "Groep N". This lets users tell groups apart without renaming them.

Right now every group type starts with the default text "Groep N". The per-type group titles come out as "Dimmer groepen:1:Groep 1", "Temperatuur groepen:1:Groep 1" and so on. In the TempUser overview grid, column 2 of dgvOverzicht is the temperature group column, and today it is filled with "Groep 1" and "Groep 2". Those values only look sensible because they match the shared default. Once temperature groups default to "Temperatuur N", an entered "Groep 1" probably no longer matches any item the cell offers.

I'm keeping the numbering and only swapping the prefix per type. Relay groups still say "Groep N", so existing relay naming stays as it is. Renaming relay groups too would break many more references for no gain. The naming itself lives in production code that I still need to check. In the tests, every place that picks a non-relay group by its default name needs the new text. That covers the TempUser grid entries, the TempSferen scenes, the dimmer actions in the detector, IR and switch screens, and the group-title assertion.

In this test, the cell value is typed in and then checked again after the Monday-to-Tuesday and room-to-room copy. The check should use "Temperatuur 1" and still read back from row 0, column 2.